The transfer-status update methods in the SynchDb store and its wrapper are confusingly named. Two overloads of UpdateTransferStatusByRemotePath actually select elements by local path or take a list of elements, and comments exist only to warn callers about this. The names should say what the methods do, so callers stop relying on warnings to pick the right method.

Right now the interface declares three UpdateTransferStatusByRemotePath overloads. One takes an IBardLocalPath, one takes an IBardVisualRemotePath, and one takes a List<NonRootElement>. Only the IBardVisualRemotePath overload really works by remote path. The interface has a comment saying the IBardLocalPath overload selects by local path "despite the name". The wrapper has a similar comment and passes the value to _inner unchanged. The name is the whole problem. Overload resolution already picks the correct body from the argument type, so behaviour is fine, but anyone reading a call site sees "RemotePath" next to a local path.

I'll rename the IBardLocalPath overload and the list overload to UpdateTransferStatusByLocalPath. I'll do this in the interface, in the lock-based implementation and in the wrapper, and the wrapper's forwarding calls follow the new name. The remote-path overload keeps its name. I'll drop the "despite the name" comments because they no longer apply, and keep the wrapper's note about the list being passed by reference.

I'm assuming the list overload matches elements by local path; I should confirm that in its body before the rename. Every external caller of the two renamed overloads will fail to compile and needs updating. I still need to check callers outside these files, and any mocks or test doubles of the interface.

A test should check that the local-path overload updates the element found by local path, that the remote-path overload still updates by remote path, and that the wrapper forwards both to the inner store.